When a new task takes the transcript waiting from an ambient session, the text never becomes the task's transcription. After the task is created, the transcript is attached and the task is updated and committed, but the server's copy of the task has no transcription text file. The transcript should be stored as the task's own transcription. It should be sent as its text file, the same way an ordinary transcription is, so the server and the client's transcription provider both see it.

In the client's aux data kind enum, TranscribedText and IndexData are aliases of Transcription and TranscriptionIdx, but Draft has its own value, 7. PendingTranscriptionHandler, through TranscriptionHelper and TranscriptionDocumentConverter, probably saves the waiting transcript as a new draft transcription. So the data goes out under kind 7. The 018 REST task mapping only seems to know the transcription kinds, so the server's Transcription has no TextFile. Provider code that reads back IncompleteTranscription likely looks under Transcription as well, so a draft saved as 7 is probably missed there too.

I could teach the mapping or the provider about kind 7. That would add a second place a task's transcription can live, and every reader would then have to check both. A draft is the task's transcription before it is complete, so I make Draft an alias of Transcription, the same way TranscribedText already is. The enum comment gets updated to say so. Before relying on this, I still need to check whether anything compares or switches on kind 7 by number. With Draft equal to Transcription, those two names can no longer be told apart, and two case labels with the same value would no longer compile.

The test mirrors what PostTaskHandler and PutTaskHandler do. It logs on, creates a GeneralTask titled "Consultation" and waits for it to settle. It sets a short HTML transcript, handles the task, clears the pending state, then updates and commits. It waits until the server's Transcription.TextFile is an object, then asserts that the text file has an Id, which pins down that the transcript arrived as the task's transcription.